The Android client is full of leftover redundant syntax. Threads are built through explicit `new ThreadStart(...)` wrappers, there are stray double semicolons, and conditions and strings carry needless parentheses. This clutters the code and sets off style warnings. We want the code tidied up without changing any behaviour.

In this file, Refresh is kicked off by creating a thread whose only job is to post back to the UI thread. The lambda is wrapped in `new ThreadStart(...)`. That wrapper is redundant, because the Thread constructor accepts a lambda directly and the compiler picks the ThreadStart overload for a parameterless lambda. The item view assigns `textActivityCodeName.Text` followed by `; ;`, which leaves an empty statement. Neither affects behaviour. Both are just noise.

I'll pass the lambda straight to `new Thread(...)` and drop the extra semicolon. I'm choosing this cleanup over a larger rewrite, such as moving the work to Task.Run, so that threading semantics stay exactly as they are. Refresh should still run only on the UI thread. The same cleanup belongs in the other activities: the login thread, the job-card sync thread and the NFC tag writers. That includes using `delegate ()` where anonymous methods are used, since the parameterless form is probably needed to pick the ThreadStart overload. No new test is needed. A build, plus a quick check that the list still refreshes, is enough.